When a scheduled process is configured with negative Days, Hours or Minutes, its computed next due time lands before the last run. The process then fires again immediately or in a tight loop. Negative interval components should be treated as zero so that the next due time is never earlier than the stored last-run time.

The next due time is worked out by reading the stored timestamp for p.Name through kv.getOrCreateAsync. The code then adds p.Days, p.Hours and p.Minutes to it in turn. Nothing limits those values, so a negative setting, probably from a typo or a bad config value, moves the date backwards. That puts the due time in the past and the process is treated as due again right away. I could reject such a process or log an error. The smaller fix is to clamp each component with Math.Max(0, …) where it is added, so a bad field counts as zero and the valid fields still apply.

One edge case remains. If all three components end up zero, the due time equals the last-run time and can still be due at once. Clamping does not cover that, and how the caller handles it still needs a look. A test should set one component negative and check that the result equals the stored time plus only the non-negative parts.